The wrapper for the F06QHF matrix-initialisation routine loses the caller's existing matrix contents. With 'U' or 'L', the entries outside the chosen triangle should keep their previous values, as the native routine intends. Today they come back as zero. Callers who set only one triangle of a matrix they already filled lose data without any warning.

Right now the wrapper allocates a_tmp as a fresh n by lda array and passes it straight to F06.F06QHFT. a's current values never reach the native routine, which only sets the requested triangle. The copy-back then writes the whole leading m by n block into a. Everything outside that triangle comes back as zero, and the comment there says so. The cause is the missing inbound conversion. The outbound cs2fort conversion already exists, but nothing does the matching transpose on the way in.

I'll fill a_tmp with the transpose of a, so a_tmp[l, k] = a[k, l] for k below lda and l below n. I only do this when a.GetLength(0) >= lda and a.GetLength(1) >= n. If a is smaller than that, a_tmp stays zero-filled as before, which avoids reading out of bounds. I'll update both comments to match. A test should prefill a with non-zero values, call the wrapper with 'U' and with 'L', and check that the entries outside the triangle are unchanged while the triangle gets con and diag.